When the player opens the feedback form in the Game scene, the report has no save file attached, so anyone reading it cannot reproduce the player's situation. The scene should attach the game's current save to the report whenever the form opens.

Right now GameScreenMenus builds the game screen's escape menu, objectives checklist and controls tutorial, and it also adds the AeLa.EasyFeedback.FeedbackForm object. Nothing is connected to the form's OnFormOpened event, so an opened report carries only what the player types. The save lives with the game manager, and GameScreenMenus gets only the screen and the input handler, so it cannot reach the manager. I could pass the manager in as a new argument. It is simpler to move the form's creation into the method that already has the manager and calls Turn(manager, screen). There I add a persistent listener to OnFormOpened that calls manager.AttachSavefileToFeedbackForm.

Only one FeedbackForm must exist after the move, so I take it out of GameScreenMenus and fix that method's comment so it no longer lists the form. AttachSavefileToFeedbackForm probably still has to be written on the manager. A test should check that the scene contains a single FeedbackForm and that its OnFormOpened has one persistent listener targeting the manager.